In the MaxiMulti module window, the relay (digital output) checkboxes stop following the module once the user cancels the "create register file" dialog, and they freeze in the same way after "Save As". From then on, polling no longer updates CbDO1, CbDO2 and the others, so the window shows stale relay states until it is reopened. Live readings must keep flowing whether a file operation is cancelled or completed. A regression test should show that the relays keep tracking the module in both cases.

Both file handlers seem to pause ReadingTimer while the dialog and file I/O run. The only place that turns it back on sits inside the success branch. In the save-as path, `ReadingTimer.Enabled = true` is nested inside an enclosing block, after the inner block that hides toolStripProgressBar1, so any early exit or skipped branch leaves the timer off. In the other handler, the code falls out of a try/catch that swallows errors without re-enabling the timer. A cancelled dialog or an exception therefore leaves polling stopped for good, which is the symptom.

The fix is to move the re-enable to the very end of each handler, outside the conditional or try/catch, so it runs on every path. A try/finally would express the same intent. Hoisting the statement is enough here and keeps the change small. I still need to check whether either handler has an explicit `return` after a cancel that would skip the tail. If one exists, that path needs the same treatment, and the cancel path the new test drives will show whether it does.

The test uses the Sim with device "5:259". First it opens the MaxiMulti form and cancels the register-file dialog. I'll add a helper that finds the open dialog form on a timer and clicks its Cancel button. Next it sets register 23 to 0x0001, ticks the channel's ReadingTimer, and asserts that CbDO1 becomes checked. Then it does a real Save As to a temp CSV, checks that the file exists, sets register 23 to 0x0002, ticks again, and asserts that CbDO2 is checked and CbDO1 is cleared. That confirms the readings are still live after both operations.